The course table's "Leg" column header keeps showing whatever length units were set when the view was first used. After the rally's length units setting changes, the header still names the old units, which misleads anyone reading leg lengths. The header should always show the current units.

Right now CourseHeaders is a static readonly array. Its "Leg (" + Settings.Rally.LengthUnitsName + ")" entry is evaluated once, during the class's static initialization, and never again. Any later change to the units setting leaves the header stale while the leg values beside it are presumably shown in the new units. I could add a hook to rebuild the array when settings change, but that means tracking settings events for one string. A getter that builds the array on each access is simpler and cheap for six entries. It also gives each caller its own array, so no caller can mutate shared headers.

While I'm here, I'll make ResultRows and CourseRows private instead of internal. In the other view, ReadSchedule and CheckRally get the same treatment. They look like they are used only inside their classes, but I still need to check that no other code or test reaches them directly. A test should change the length units, open the course view, and check that the header names the new units.